Several methods store a result in a local variable only to return or discard it on the next line. Examples are the version-string helpers, which build a formatted string, assign it, and return it. This adds clutter and trips "unnecessary assignment" warnings in code analysis. The code should be tidied so each method says what it does directly, with no change in behaviour.

GetApplicationVersion reads the executing assembly's version string, finds the second dot, formats the two halves around it into extractedVersion, and then returns that variable. GetApplicationVersionFullName does the same with an "AZEP " prefix and trailing spaces, going through extractedFullNameVersion. Neither local is used for anything except the return, so I can return the String.Format result directly. The minorEnd computation and the Substring arguments stay exactly as they are, so the output is identical, including any edge case such as a version with fewer than three dots.

This is part of a broader cleanup of redundant locals and casts. An unused Process variable around Process.Start, a temporary Registry.LocalMachine key, and an unneeded Control cast with its now-unused System.Windows.Forms import get similar edits elsewhere. No test needs new behaviour pinned down. A check that both methods still return the same strings for a known assembly version would confirm nothing shifted.